The tree dump of the active scene lists each object's components by type name only. It cannot tell an enabled script from a disabled one. Tests that check which UI controls are switched on, such as paging buttons that should be inactive, need the tree output to show when a script is disabled.

Today TreeOf skips inactive GameObjects. For each active object it writes the name, then every non-Transform component's type name in brackets, then the local position and scale. A Behaviour whose enabled flag is false looks exactly like an enabled one. An inactive object disappears from the dump, but a disabled script on an active object does not. The new kit panels turn buttons such as the previous/next page buttons on and off through their components, so the dump hides that state.

I'll keep the one-line format and append " off" to a component's name only when it is a Behaviour and not enabled. Non-Behaviour components print as before, and enabled ones are unchanged. Existing assertions on the text should still match. It is probably worth a look whether any check compares whole bracket contents. A test should toggle a button's enabled flag and check that the tree shows "off" only while it is disabled. I'll also update the summary comment to mention the marker.